The Microsoft 365 Global connector still gets its display strings from the old abbreviated `RalviRio.Connectors.M365.Global.SR` location. Those resources now belong under the full `Microsoft365` name. The connector should resolve its display name and batch display name from there so the project builds consistently and shows the right labels.

Today `Microsoft365GlobalConnector2` returns `global::RalviRio.Connectors.M365.Global.SR.DisplayName` from `GetDisplayName`. Its static `SRDisplayNameBatch` reads `DisplayNameBatch` from the same `M365` namespace. The connector resources are being renamed so the namespace matches the class names, which already say "Microsoft365". Every reference that spells out the old path therefore has to move to `RalviRio.Connectors.Microsoft365.Global.SR`. Because these references use fully qualified `global::` paths, a namespace alias or `using` won't fix them. I'll update the qualified names directly. That keeps them explicit and consistent with how the rest of the class is written.

The same rename has to happen in the China connector, in both import profiles, and in the `using` directives of the two import profile base classes. Other files probably still reference `M365` and need a look. The resource keys stay the same, only the namespace changes. A test should check that the Global connector's display name and batch display name resolve to the expected resource strings after the rename.